Several reply handlers on PacketHandler for analog input/output calibration (read and write) and for PC logging configuration (read and write) raise events under names that no longer match the public events subscribers are meant to use. The clear-data-logging handler has the same mismatch. These should raise PacketReadAICalibrationReply, PacketReadAOCalibrationReply, PacketWriteAICalibrationReply, PacketWriteAOCalibrationReply, PacketReadPCLoggingConfigReply, PacketWritePCLoggingConfigReply and PacketClearDataLoggingConfiguration. Each event's payload must stay exactly as it is. Until the names line up, code that subscribes to the documented reply events probably never hears about these packets, or the project does not build.

Today the calibration handlers read the channel and flags from the packet. When the reply carries them, they also read the calibration data and time. They then raise PacketReadAICalibration, PacketReadAOCalibration, PacketWriteAICalibration or PacketWriteAOCalibration. The arguments go in an object array in the order flags, channel, data, time. The PC logging handlers do the same with PacketReadPCLoggingConfig (flags, channel, Period, Profiles, logType) and PacketWritePCLoggingConfig (flags, channel). Internal_ClearDataLoggingConfig raises PacketClearDataLoggingConfig with null. The event set on PacketHandler is being brought to consistent names, and the DI props replies are moving from ...DICFGReply to ...DIPropsReply names in the same way. So these raise sites have to point at the renamed event fields: the Reply-suffixed ones, and PacketClearDataLoggingConfiguration for the clear.

I only change which event each handler raises. Packet parsing and argument order stay as they are, because subscribers unpack the object array by position. I could also keep the old event names as extra events and raise both. I don't want that: two events for one reply gives subscribers two places to attach and muddles the public surface. A single rename also surfaces stale subscribers at compile time, which helps here. RaiseEvent now takes params object[]. The clear handler's explicit null should still arrive as a null array and not as a one-element array. Even so, I need to confirm that RaiseEvent tolerates null args when it posts to the delegate.

Subscribers elsewhere in the project that attach to the old names need the same rename, and that still needs a look. A test should feed a canned reply packet for each handler and check that the renamed event fires once. It should also check that the arguments arrive with the same types and order as before, including the short read-reply form where calibration data and time are absent. Finally, it should check that the clear-logging packet fires PacketClearDataLoggingConfiguration with no arguments.